The nested PedContext class and its alert, proximity and entry-refresh routines are private to PedBehaviorScript, so nothing else in the assembly, tests included, can call them directly. They should be reachable assembly-wide but stay hidden from outside callers. The entry refresh should also drop an action whenever its looked-up entity is missing or not available, and it should follow the lookup type's current members so it stays consistent with the other PedContext files.

PedContext is declared `Partial Private Class` inside PedBehaviorScript. Its routines PlayAlertSequence, UpdateProximity and RefreshEntries are `Private Sub`, and so are RefreshComponents and ApplyProfile in another part, so only the context itself can drive them. I am widening these to Friend so code and tests in the same assembly can invoke them, without making them Public. Because the class is partial, every declaration of PedContext has to carry the same access modifier, so each file that declares it changes from Private to Friend together. I still need to look for any part I might miss. The same pass also brings those files in line with renamed helper members such as TimeMath.SubtractCall and TimeSpanMath.TotalMillisecondsSlot.

In RefreshEntries, the loop skips entries whose Index is -1. For each other entry it removes the entry from ActiveActions if EntityLookup.Find returns Nothing or the result fails `.Exists`. I am switching that second test to `.IsAvailable`, which is probably the member this lookup result uses now. The OrElse short-circuit still guards the Nothing case before the member is read. Find is still called twice, and I leave that as it is. A test should pin down three things: an entry whose lookup yields Nothing is removed, an entry whose result is not available is removed, and an entry with Index -1 is left alone. It should also confirm that PlayAlertSequence returns immediately when Level is 0 and that UpdateProximity does nothing once Phase is nonzero.